When a transaction already carries its request frame, converting its response does not produce the response frame, so the answer data never reaches the caller in frame form. A response should be built from the response data whether or not the request frame is present.

In the response conversion in the communication layer, the branch that casts TInfo to ModBusTransactionInfo and runs the response frame builders is guarded by TInfo.FieldbusFrameRequest.Length == 0. That reads the wrong frame. A normal round trip has a request frame, so the check fails and the builders are skipped. The response frame then probably stays empty while the method still reports success. The guard should ask whether the response frame is still empty, meaning FieldbusFrameResponse.Length == 0. Then a transaction gets a response frame exactly when it has none yet. A frame that is already filled is left to whatever the existing branches do with it, which I want to confirm.

The test extends the read-holding-register scenario. It sets FieldbusFrameRequest to the request built earlier and DataResponse to the bytes 0, 7, 0, 9. It then asserts that ConvertTransactionResponse returns true and that the byteArray attribute under ReadHoldingRegisterResponse/CommunicationData equals "00070009". The existing error-code check follows and assigns its own response frame, so it should stay unaffected.